Privilege checks across the admin and project UIs use a muddle of flag names (Modify, View, ReadEntity, ExecuteAccess, ModifyPricing). We want every check to use one consistent set, Read, Update and Execute, so permission logic is easier to read and keep consistent everywhere.

Here, CanEdit and CanCreate ignore their parameter. Each calls SecurityLogicAPI.GetCurrentUserPrivilege for AdministrationPermission.AdministrationCompanies, casts the result to Privilege and tests HasFlag(Privilege.Modify). Under the consistent naming, the write-style flag is called Update. So both predicates should test Update. The explicit cast stays as it is. Other callers use the result without a cast, so the cast is probably redundant, but removing it is outside this rename.

I could keep Modify as an obsolete alias so untouched callers still compile. That would leave two names for one bit, though, and the goal is one vocabulary. So every caller moves at once: Modify and ModifyPricing go to Update, View and ReadEntity go to Read, ExecuteAccess goes to Execute. Before treating this as a pure rename, I still need to check that Update has the same bit value as the old Modify, and that stored role data is read the same way. A test should pin CanEdit and CanCreate to true only when the current user's AdministrationCompanies privilege includes Update.